The menu tests drive the game as a separate program, but the shared starter can only send a fixed list of input lines and read everything at the end. Each click needs its coordinates from a screen printed by an earlier run, so one menu test boots the game several times and replays the same prefix over and over. That is slow and fragile. The save tests already have a private player that reads the screen mid-run and clicks by kind and text. Every test should be able to play one session like that. Any exception the game logs should fail the test.

Today `Start.Run` starts the driver with `dotnet`, writes all lines joined by newlines plus a final `quit` in one go, and closes input. It then reads stdout and stderr to the end and waits up to 300000 ms before killing the process. It stores `ExitCode` and `Errors` and returns the output lines. Nothing can react to what the game draws in between. That is why `MenuTests` first calls `Run(Boot)` to get the menu, then reruns Boot with `Start.Click(menu, ...)` plus "screen" to get the options, and so on. `SaveTests` works around the same limit with a nested `Player : Start` whose `Play` handles lines of the form "@kind text". For each one it sends "screen" and reads stdout line by line. Lines from earlier explicit "screen" requests are counted by their "scene " marker and go into the output. The newest screen is kept apart and passed to `Click`. `Player` also has a `File(name)` helper for save paths.

I'll move `Play` and `File` up into `Start` and make `Run` just call `Play(lines)`. A `string[]` is itself an `IEnumerable<string>`, so it fits as one element of the params array. Plain lines still pass through, so existing callers of `Run` keep working. `SaveTests` can then drop `Player` and use `Start` directly. `MenuTests` collapses to single runs such as "frames 90", "@button Options", and so on. Keeping the logic in one place is better than copying it, or having MenuTests subclass a test-private type.

Merging needs care with the details. `Player.Play` read the rest of stdout synchronously and then waited with no limit. The `Run` path had the 300000 ms timeout with `Kill(true)`, and I want to keep that. So the remaining stdout becomes an async read before `WaitForExit(300000)`, and stderr is started async right at launch so the pipe can't fill while I'm blocked on stdout. The timeout message can't join `lines` any more, since it is now a jagged enumerable, so it becomes a plain "the start did not end". After exit I set `ExitCode` and `Errors`, then assert that `Errors` has no "Exception in". That now applies to every `Run` caller, which is intended: game callbacks must not fault. If stdout ends while I'm waiting for a screen, the test fails with what was collected so far plus stderr. Adding a member called `File` clashes with `System.IO.File`, so `Settings` has to use the full name.

Tests to check: the options test plays one session, toggles hints and peaceful mode, and reads a screen. It then switches to DE and checks both the German label and the state persisting across a restart. The resolution test plays one session and checks that 4:3 clears "[x] 1920x1080" and that the next boot reports "resolution 1024x768 windowed". The save tests should pass unchanged on `Start`.